Boss fights need more sound than the boss music. Boss code has to stop the BGM and play effects once, after a delay, or on a loop that can be stopped later, for attacks like Genbu's stomp and the falling rocks. This must work safely even when no boss sound object exists in the scene.

BossSound has a static instance and, before the comment about clearing the boss sounds on leaving the chapter, a static entry that starts SoundID.BGM_BOSS through instance._BGMPlay. Boss scripts have no static way to stop the BGM or to reach the SoundBase effect methods. BossControl is gaining a rotating stage and timed damage windows, and a Genbu test drives a stomp, a shock wave and falling rocks. The boss code behind these probably needs sound cues without finding the component itself.

I add thin static wrappers: BgmStop, SEPlay with and without a delay, SELoop, and SEStop. Each one checks instance for null and then forwards to the matching underscore method on SoundBase. I use a null check rather than an assert so that a scene without the sound object does nothing instead of throwing. SELoop returns -1 when there is no instance, and that value then reaches SEStop, which is a no-op in that case. I still need to check how _SEStop treats -1 when an instance does exist. A test should load a boss chapter without sound and confirm that these calls raise no exceptions, as the Genbu test does through Host.ExceptionCount.